The capture UI leaks GDI resources. The watermark-drawing path and the masked-bitmap composition path do not properly release the native handles and bitmaps they take. Over repeated captures this can exhaust the process's GDI handles. Each capture should release everything it acquires.

In the masking code, the bitmap that SelectObject hands back when obm1 is restored into hdc2 gets passed to DeleteDC. That return value is a bitmap handle, hbm1, not a device context, so the call is wrong. hbm1 is already freed by DeleteObject a little later. The fix is to restore the old object with a plain SelectObject call and let the existing DeleteDC(hdc2) and DeleteObject(hbm1) do the cleanup. I prefer that over deleting the returned handle directly, because it keeps one clear owner per handle. Releasing hdc1 afterward stays as it is.

In DrawWatermark, Properties.Resources.Watermark probably builds a new Bitmap on every read, and nothing disposes it. Wrapping it in a using declaration releases it when the method returns. I still need to check that the bitmap is only used inside DrawWatermark and never stored or returned. A test should run many captures in a row and check that the process GDI object count stays flat.